The chart customization form's Sum/Average choices and the custom action buttons' Set Status and Set Inactive actions send values the server numbers differently, so charts and actions misbehave. The client should send what the server expects, and tests should confirm the requests it sends.

The test double RecordingServer keeps every request it gets, then always answers with an empty CBResponse. That is fine for tests that only check what was sent. The new tests need more. For the action buttons, the form must first get a permission check answered true, a custom action table, and drop-down values for the status field before it shows anything. An always-empty reply can't drive that. So I'm giving the double an Answer delegate, settable per test, that defaults to an empty CBResponse so existing tests keep their behaviour. I'm not subclassing per test or adding canned queues, because a function of the request is the simplest way to branch on RequestMethodId and parameters. The form may send requests from more than one thread, so I'm locking Sent while adding to it.

The real fixes are elsewhere. FieldSubtotal and FieldAverage become aliases of Sum and Average. MesaItems.Status moves to GenericFields.Status, and Close becomes 5. The tests should check that the GetChartData request carries ChartAggregate.Sum with value field 30, and that the saved actions use the server's numbers.